Several members of this gatherer class use names that say nothing about what they hold. The list-page seeding method takes a parameter called `code2`, the list code sits in `_url2`, `GetTip` takes `strResult2`, and the title lookup keeps page HTML in `as0` and heading nodes in `gesturalNodes`. Anyone reading or maintaining the code has to trace each one to learn its meaning. Please give these parameters and locals descriptive names, and update the summary comment to match, without changing behaviour. Overrides and callers must keep working as before.

Right now `GatherInitFirstUrls(int code2)` fetches the list code into `_url2` and stores the page suffix in `m_strPageSuffix` before any `CheckAdsComment` call. It builds a `_listitem` template and loops `i` from 500 down to `code2` inclusive, formatting each page link. The loop uses `>=`, so an argument of 498 gives pages 500, 499 and 498, and anything above 500 gives none. `GetTip(string strResult2)` only appends the argument to a fixed prefix. In the title method, the downloaded page goes into `as0`. Then h1/h2/h3 nodes are selected into `gesturalNodes`, and their inner text is joined when the selection is not null. None of these names tells the reader what the value is. "gestural" in particular is unclear and has nothing to do with headings.

I'm going to rename these in place and leave the logic alone. `code2` becomes `nStartPage`, `_url2` becomes `strListCode`, `strResult2` becomes `strTitle`, `as0` becomes `strContent`, and `gesturalNodes` becomes `headingNodes`. The prefixes follow the `m_str`/`str` style the class already uses. I considered wrapping the 500 bound in a named constant or rewriting the loop. That would change more than the naming complaint asks for, and it risks shifting the inclusive bound, so I'll leave both as they are. The summary comment on the seeding method also names the parameter, so it has to move to `nStartPage` with the same example numbers.

These are overrides, and C# ties an override to its signature by type, not by parameter name. Renaming them won't break the base-class contract. The one risk is a caller that passes these arguments by name, since a named argument would stop compiling. That's probably rare, but I'll search the project for `code2:` or `strResult2:` before finishing. Comments that describe behaviour, such as the note that `i` is argument 0 of the format string and the note on `SelectNodes` returning null, stay accurate as written.

A test should check that the seeding method with 498 queues exactly pages 500, 499 and 498 in that order, and that 501 queues nothing. It should also check that `GetTip` still returns the prefix plus the given text, and that a page with no headings still yields an empty title.